The SWMM5 result data connection no longer builds against the current shared domain and units libraries. The flow-direction value for "no flow", the millisecond unit index, and the element-manager lookup have all changed form there, and this class still uses the old spellings. The class should compile again against those libraries and behave exactly as before: links with no readable or non-zero flow report the no-flow direction, the hydrologic increment still comes back in milliseconds, and catchment IDs are still included among the result connection IDs.

Today `GetLandaVioion` starts from `LandaVioion.Neutral` and falls back to it in the unmapped-link branch. The hydrologic increment getter sets `field.WorkingUnitIndex` to `UnitIndex.MillisecondUnitIndex` before reading the value. Both `ResultConnectionIDs` and the later block that rebuilds `resultsConnectionIDs` per scenario pass a `DomainElementType` value directly to `DomainElementManager`. None of these names match the shared libraries any more. The no-flow member is probably `NoFlow` now, and the unit index is probably `Milliseconds`. `DomainElementManager` appears to take an integer type ID, since other call sites already pass plain numbers such as `DomainElementManager(2)`.

I want the smallest change that restores the old behaviour. The obvious choices are to rename the enum members where they are used and to cast `DomainElementType.CatchmentElementManager` to `int` at the two call sites. I don't want to add a local overload or a wrapper that accepts the enum. The sibling classes in this namespace are being fixed the same way: `(int)AlternativeType...` for `AlternativeID`, an `(IAlternativeField)` cast on `AlternativeField` results, and `DomainElementType.Headwall` in place of the local headwall enum. Keeping one style across the folder matters more than tidiness here. The cast only reinterprets the same underlying value, so the lookup hits the same manager as before. The comment above `GetLandaVioion` still uses the word "Neutral" for the closed-reader, unmapped-link and zero-flow cases. The meaning is the same, but I should check whether it reads confusingly next to `NoFlow`.

The edge cases are the three that return the default: a closed reader, an unmapped link, and exactly zero flow. Each must still produce the no-flow value rather than `Positive` or `Negative`. The working unit has to be set before `GetDoubleValue`, because the value comes back in whatever unit is selected. That ordering has to stay as it is.

Other files in the namespace need matching edits, and some compare element types against renamed members. I still need to check that those renames pick the intended types. Tests should cover three things. First, `GetLandaVioion` returns `NoFlow` for a closed reader, an unmapped link and zero flow. Second, the hydrologic increment is returned in milliseconds. Third, `ResultConnectionIDs` contains every catchment ID along with the calculation-option IDs.